On the title screen, tapping the DebugMuteki, DebugRecorverEnergy and DebugPlusPb buttons does nothing. The debug actions only run when something messages TitleManageController directly. Testers need these buttons to work from the UI, so tapping them should toggle invincibility, refill energy and add power balls.

Right now TitleManageController finds the DebugMuteki object only to set its Background sprite to "button_on" when cgdc.mutekiFlg is set. Nothing connects any of the three debug buttons' UIButton onClick to DebugCharaMuteki, DebugRecorverEnergy or DebugPlusPb. Probably these were meant to be wired in the scene, but the methods can only be reached by sending messages to the controller. That is why the title tests currently "send" to the controller instead of tapping.

I'll wire each button in code where DebugMuteki is already looked up, using EventDelegate.Set on onClick. Set replaces any existing delegates, so a binding left in the scene won't fire twice. The other two buttons are found by name under rootView. The tests should switch to tapping each button and then check that mutekiFlg flips, the sprite reads "button_on", and energy and powerBall reach the expected values. A second tap on DebugMuteki must turn the flag back off.